When data logging is set to start and stop with the profile, the log is not properly ended when the profile finishes. The timer keeps running and no end markers are written. The profile's end should close the log exactly as the End Data Log button does.

Today HandleDataLoggingShutdown fires when DataLogProfCkBx is set and EnableLbl reads ON or is green. It sets the label to OFF and goes on to the upload and report. It never ends the log itself, because only EndDataLogBtn_Click in ViewData does that. That work is stopping the timer, writing the "Data Log Ended" and "End of Datalog File" markers, and encrypting. So a profile-driven log is left open. I'll move the button's body into a public EndDataLog on ViewData that takes the panel, SetupInfoTemp, DataLogSetup and DataLogSettingsTemp as parameters. The panel can then pass its own objects, since the View Data window may never have been opened. I'll call it only while DataTimer.Enabled, and before the upload, so the file is finished first.

EndDataLog probably writes to the path held in ViewData.FileLbl. So I set FileLbl.Text to DataLogFile first. The encrypted label also has to keep its folder rather than show the bare file name, because the encrypted file is written next to the log. A test should start a log, write two rows, close the View Data window, and run the profile from Running to Completed with DataLogProfCkBx set. It should then assert the timer is stopped and the end markers sit at the file's tail.